The battle result's support step is not handled correctly. When the support used in a battle is not yet a friend, the result screen should show the step offering a friend request, with a request button and a next button that both work. Today the scene table treats m_support01 as a ResultSupportUI placed directly on the result controller. In fact that step, and the m_support02 step beside it, are prefabs the code copies and then destroys when their tween finishes. The result screen should set up and tear down these support steps the way it already does for the other copied effects.

In the BattleResult row of the scene table, m_support01 appears under _ResultCtrl as a component entry, "_ResultCtrl/m_support01:ResultSupportUI". Two button entries follow it, and they route OnClickRequest and OnClickNext to _ResultCtrl/m_support01. Further down, Engine.HoldsPrefab names only retryWin, telop_chance and telop. Its comment says those are prefabs the code copies, and each copy plays its group 1 tween, whose finish destroys it through LinkRoot.Dest. The support steps behave the same way: m_support01 is a prefab that holds its own ResultSupportUI. Declaring the component as if it sat in the scene is therefore wrong, because the script belongs to the prefab and the code copies it. m_support02 is probably the friend-side step, and it follows the same pattern.

I will take the ResultSupportUI entry out of the scene row. The comment there will say that m_support01 is a prefab that carries its ResultSupportUI. I will keep the request and next button entries, since those buttons still send their clicks to m_support01's handlers. I will also add "m_support01" and "m_support02" to the HoldsPrefab call and widen its comment to mention the result's support steps. I am not adding a separate declaration for each field or writing special code for the support screen. HoldsPrefab already covers the copy-play-destroy lifecycle, so reusing it keeps these steps consistent with retryWin and the telops.

I still need to check two things. First, that HoldsPrefab matches these field names only on the fields meant here, and not on other classes that happen to use the same names. Second, that the button routes resolve against the copied instance and not a scene object. A test should confirm that a non-friend support result brings up the m_support01 copy, that both buttons reach their handlers, that the copy is destroyed after its tween, and that m_support02 goes through the same cycle.